Every exporter (HTML, HWP97, MHT, Word, text, SVG, PPT, PDF, GIF, Excel and others) reaches the shared valid-page helper through the unclear name zNrZ. Only one file aliases it to CViewerHwpExporter. Callers should name the helper consistently and readably, and page selection must behave exactly as before.

In the HTML exporter class zqrZ, both the split-file path and the single-file path get their page list from zNrZ.getValidPageNum. They pass the export option, the report manager, an optional string list and PAGE_TYPE_HTML. A null result makes them show error 1020040000/1020220001. The other exporters make the same call with their own type flags, such as 2048, 65536, 8 and 512. The only readable name for that class is the alias "using CViewerHwpExporter = zNrZ" in one file's using block. So the code makes sense in that file and nowhere else. I will switch every call site to CViewerHwpExporter.getValidPageNum and drop the local alias from that using block.

Dropping the alias means CViewerHwpExporter has to resolve to the same class some other way, probably through a global alias or a real type name. I still need to check that before building, or none of these files will compile. Arguments, flags and null handling stay the same, so behaviour should not change. A test should pin down that each export type gets the same valid-page list, and the same page-name list, as before. It should also check that an empty selection still gives the error message.